Completing a guild task is exposed through two overloads: a parameterless one for tasks that need no pets, and one that takes pet IDs and a quick-complete flag. The parameterless wrapper only forwards null. Collapse this into a single entry point so there is one way to request completion.

Right now `RequestCompleteGuildTask()` exists only to call `RequestCompleteGuildTask(null)`. The real method already documents that `petIds` may be null and that null sends no pets, and `IsQuick_complete` already defaults to false. So the wrapper adds no behaviour. It only doubles the surface area and makes it easy to get confused about which overload is picked. I'll give `petIds` a default of null and delete the wrapper. Existing callers that pass no arguments still compile, and their arguments resolve to null and false, the same as before. I'm keeping the parameter order as it is, so positional calls that pass pet IDs and the quick flag still bind the same way.

One thing to check: anything that binds to the parameterless overload as a delegate or method group, such as a button callback typed as Action. An optional parameter doesn't satisfy that signature. Callers like that would need a lambda, so I'll search the project for usages before removing the wrapper. There's also a behaviour to confirm once the change is in: a call with no arguments still hits the full-bag check first and then sends no pets.